The fake game server our UI tests run against does not report players' power or guild events the way the client expects. Power in guild applications, the guild member list, the rankings, the arena top list, the world boss ranks and expedition first-pass entries should all equal the power the main bar shows. Fights should leave the right lines in the guild's log: an arena fight by a guild member, and a guild dungeon fight. The statue tribute should leave no log line, because the game has no entry for it. Without this, tests cannot check these screens.

Right now the guild test only checks that applying to guild 1002 stores an application (Apply returns non-null). It says nothing about the player data that goes with it. Elsewhere the world boss rank row is pinned to a hard "Power: 2", which is the server's own sum for a level-1 leader and its level-1 weapon. Some other places only check that a list exists. The server clearly works out power its own way, or not at all, so what the panels show can drift from what the main bar shows. For guild logs, the test walks through the statue tribute, the member list and a dungeon fight, but never opens GuildDynamicPanel or looks at hall.guild.logs. So a missing or wrong entry would go unnoticed.

Rather than pin more hard numbers like 2, I want every power the server hands out for the player to match Singleton<PlayerModel>.I.GetBattlePoint(). That ties the server to the client's own reckoning, and the tests stay correct when cards or weapons change. A rival is a different case because it is not the player, so the Duobao check computes the expected value with a CardModel built from the rival's first card and an empty weapon. The server has to reckon a rival's team the same way the game does.

For the guild log I need three things. First, a dungeon fight appends an entry of type GUILD_LOG_TYPE_DUNGEON. Second, an arena fight by a member appends GUILD_LOG_TYPE_PVP; the arena test has to add the player to guild 1003 first. Third, the tribute appends nothing. To check the tribute in the UI, the test opens the log with BtnGroup/Btn2 and waits until a line made from word 310 with "Hero" appears, so it knows the list has filled. Then it asserts that the text from word 307 with "Hero" is absent. My reading is that 307 is the wording a tribute line would probably borrow, but I should confirm what 307 and 310 say before I lean on them.

The member list check looks for the Point label followed by a newline. That ending stops a longer number from matching by prefix. The application check reads player.battle_point off the stored Apply, so the server has to fill that field when it stores the application, not leave it at zero.